The unit list no longer builds because its HQ capacity formatting refers to resource types that the resource enum does not define (security, money, time). HQ entries should again show safety as a signed number, and purchase-cost and construction-time bonuses as percentages.

For HQ units, UnitListEntry picks a capacity format from MainRes. Safety gets the signed format "+#;0;-#". Money and time get Capacity / 100f with "-#%;0;-#". Everything else falls through to a "{0:P0}" percent. The enum in IndustryModel.Tool has safety, buyCost and constructionTime, but no security, money or time, so these comparisons fail to compile. I will point the branches at the existing members that carry the same meaning. I will not add alias members to the enum, because two names for one concept would make every other comparison ambiguous.

UnitInfoBar has the same HQ formatting branch, so it needs the same renames to keep both views consistent. Its other money and time references should probably become buyCost and constructionTime too. A test should build an HQ unit for each of safety, buyCost and constructionTime and check that the label uses the signed format or the percentage format. A non-HQ unit should still show plain "N0".